The harness that builds the first scene gives the player only two step clips and uses that same pair for running and whimpering. The music manager object also carries no tag. The real player and ambient scripts probably expect one floor type's full set of walk, run and whimper sounds, and probably look the music manager up by tag. So the new ghost, amulet and puzzle tests cannot drive the scene the way a player would. The built scene should supply these objects in the shape the game expects.

Right now the Player set up in Program gets `floorSoundsEditor` holding two clips, "step1" and "step2". `floorSoundsRunEditor` and `whimperSoundsEditor` both point at that same two-element array. That is fine only while nothing indexes past position 1. My reading is that the game lays out one floor type as eight walk clips, four upright and four crouched, plus four run clips and four whimpers. Crouched steps, running and whimpering then probably pick indices the two-clip array lacks, and would fail or play the wrong sound once the new tests walk, run and switch forms for seconds at a time. I want to confirm that count against the Player's step code before relying on it. The MusicManager GameObject is also created untagged. Any lookup by the "MusicManager" tag, probably done by the amulet or ambient scripts, would come back empty.

The fix is to build arrays of the right size with distinct clips, not shared aliases, so a test can tell a run sound from a walk sound if it needs to. A small helper that makes `count` clips named from a prefix and index keeps this to one line per array. I'll keep the 0.3-second length already used. Tagging the music object "MusicManager" is a one-line change next to where it is made.

Other parts also change. Player.Update will clear `crntGlowStrength` every frame so the amulet triggers bid for it again. World gains a Play boot that resets the idle timers. The tests should show that moving, running and crouching through the scene raise no index errors, and that scripts find the music manager by its tag.